The Open XML reader type is called `UserData`, a name that says nothing about what it does. Across the adapter it is used as the xlsx/XML reader for borders, fonts, colours, themes, charts and custom XML. It should carry a name that says it reads Open XML, so readers of the code can tell what it is.

In this file, the border reader `MarkFoldEnd` and its helper `GetPositionFor` take a `UserData` parameter. That parameter is really the Open XML reader that walks the border element. The same type is constructed with a stream, encryption data, a file name and error actions. It is opened through a static `OperatorIs`, and it exposes `TryExecute` and `LogReplyError` for raw `XmlReader` work. `UserData` hides all of that, so I am renaming the type to `TOpenXmlReader`, which matches the T-prefix convention of `TFlxBorders` and `TXlsxReader`.

This is a rename only. Behaviour, parameter order and the other parameter types stay the same. Every signature, local declaration, constructor call and static call that uses the old name has to move with it. That includes the abstract `Router2.Close3` and its override, `SetGamma`, the chart reader's field, and the dialect constructor. A full build is the real check that nothing was missed. Existing xlsx load tests for borders, fonts and themes should still pass.